If the player steps out of the cabin's safe zone and back in within a fraction of a second, the cabin front snaps back to opaque even though the player is inside. Re-entering should keep the cabin faded, and leaving again should still restore it.

Leaving the zone probably starts a delayed coroutine that puts the opaque material back on the cabin front. Entering sets the "inside" animator flag and swaps in the fade material, but it never cancels that pending coroutine. So a quick exit and re-entry lets the old coroutine finish afterward and overwrite the fade while the player is inside. The enter handlers in safeZone, UpzoneHouse and houseLevel2 all share this shape, so each one needs the same fix. I'll have the player-enter branch call StopAllCoroutines first. Keeping a Coroutine handle and stopping only that one would be more precise. Still, I need to check that these components run no other coroutines that entering should leave alone.

The test should pin the sequence down. It enters, leaves, waits 0.1s, then re-enters. After a further 0.4s the roof must still show "fade". Then it leaves once more and waits 0.4s to confirm the roof returns to "opaque", which proves the exit path still works. Separately, textDisplay should keep the first full text it sees on enable, so re-enabling mid-typing replays the whole message.